The end-to-end tests for the invalid-certificate warning are fragile and miss a case. They press buttons by clicking fixed pixel positions in the window found by the "seconds" title, so any layout change silently breaks them. They also cannot check what text appears on screen. The test HTTPS certificate has a plain subject, so nothing checks that a subject with characters such as &, < and > is shown literally on the warning page. Tests should find and click controls by their visible text and assert that given text is shown.

Today the test helper builds one command-line string for xdotool by concatenation. Window() always searches for a window named "seconds" and takes the first line of output. Click(x, y) moves the mouse to fixed coordinates inside that window and clicks. This ties every test to one layout. It also breaks as soon as a search name contains spaces, because the whole string is split again as arguments. The self-signed certificate uses only "CN=127.0.0.1", so the certificate text shown on the warning page never contains markup characters.

I will have Xdotool take its arguments as a params string array and pass them to ProcessStartInfo separately, so a name like "R&D <Labs>" reaches xdotool intact. Window gets a name parameter that defaults to "seconds". Click(name) then targets the window matching that text and clicks near its corner at 5, 5 instead of relying on absolute coordinates. It then sleeps 1000 ms so the page can settle, since continuing past the warning now reloads the auth form. Shows(name) is just a check that the search returns a non-empty first line. An empty result means not found. Because xdotool's --name matching is probably a pattern match, names with regex characters may need care.

I also add O="R&D <Labs>" to the certificate subject. The warning page should then display that organization literally now that the certificate string is HTML-encoded before it goes into the page. Tests built on this should pin three things: the encoded subject is visible, the continue control is found and clicked by its text, and the auth page appears only after the user continues, not before.